The text-type names in the sound-output settings resources are vague and inconsistent. Entries such as Ok, Cancel, Disconnect and Failed say nothing about where they are used. DisconnectCompelete is misspelled. TvSpeaker and BtAudioDevices use abbreviations that do not match the wording of the strings.

Other settings resource classes are getting the same clean-up, so this class should match the naming used there. The dialog and toast entries should say plainly which quick-settings sound-output message they are.

The strings users see must not change: every entry must still return exactly the same localized text as it does today.

This class has a TextType enum. Its first member, BtDeviceList, is set to 0 and the rest take implicit values in order. A switch maps each member to a resource key through ResourceSettingHelper.Text. TvSpeaker is the exception: it goes through ResourceMessage.CombineProductText and branches on FSSystemProperty.IsProjector.

The switch is correct. The trouble is in the names. Ok, Cancel, Disconnect, DisconnectContents and Failed are generic words, and several other resource classes have members that look the same. At a call site, ResourceX.TextType.Ok does not show which dialog it belongs to. Failed hides the fact that it is the failure toast after a disconnect attempt. DisconnectCompelete has a typo. QSymphonySetup sits right next to QSymphony, which is easy to mix up.

I plan to prefix the quick-settings sound-output dialog strings with QS_SoundOutput_. That gives Disconnect, DisconnectContents, Ok, Cancel, QSymphonySetup, and the two disconnect result messages. I will name the result messages for their purpose, DisconnectSuccessMsg and DisconnectFailMsg, rather than for their wording. TvSpeaker becomes TVSpeaker and BtAudioDevices becomes BluetoothAudioDevices, spelled out.

I am renaming in place rather than adding new members beside the old ones, whether as duplicate values or [Obsolete] aliases. Every caller is in this project and is being updated in the same pass. Two names for one text would only let the old vague names creep back in.

Every member keeps its position in the enum, so the implicit integer values stay the same. BtDeviceList is still 0 and the rest follow in the same order. That matters if anything casts these values to int or stores them. The switch arms keep the same resource keys, and the TVSpeaker case keeps its projector and TV branches, so the returned strings do not change.

The remaining risk is code that depends on the member names rather than the values. Enum.Parse, ToString() or nameof on TextType would now produce or need different strings. I still need to search for that. The sibling resource classes go through the same renaming: ResourcePip, ResourceSoundMode, ResourceProjector, ResourceAudioLang and others. I should keep my prefix style consistent with what they use.

Every reference to the old member names must be updated or the build breaks. That includes the disconnect dialog, its OK and Cancel buttons, the result toasts, the TV speaker and Bluetooth list labels, and the Q-Symphony setup entry. I also need to look at the nearby ResourceSoundOutput.UIType renames, such as TvSpeaker becoming Tv and BTAudioDevices becoming BtAudioDevice. They sit close to these text types, and it is easy to change the wrong one of the two TvSpeaker members.

A test should call Text for each renamed member and check the resource key it resolves to. For example, QS_SoundOutput_DisconnectSuccessMsg should still give TV_SID_MIX_IS_DISCONNECTED, and QS_SoundOutput_DisconnectFailMsg should still give COM_IDWS_MOIP_SKYPE_FAILED. It should cover TVSpeaker with IsProjector both true and false. It should also check that the integer values of the renamed members match the old ones, so that any saved or cast values still resolve to the same text.